Two small spots in the turn-splitting code are clumsier than they need to be. The direction-assigning lambda builds a temporary variable only to return it. The grapheme splitter casts the enumerator's untyped current element to string. Tidy both without changing behaviour.

In the per-bubble projection, I currently assign the `with` expression that sets `Dir` to a local named `prefixed` and then return it on the next line. The name is misleading, since nothing gets prefixed; only the direction is chosen. Returning the expression directly is clearer. It still gives `Outgoing` when `sigs` is non-empty and `Signed(b.Text, sigs)` holds, and `Incoming` otherwise.

In the grapheme helper, the loop over `StringInfo.GetTextElementEnumerator` casts `enumerator.Current`, which is typed as object, to string. `GetTextElement()` returns the same current text element already typed as string, so the cast goes away and the intent reads better. I keep the initial capacity of `text.Length` as is. Neither edit should change output, so existing tests covering direction assignment and grapheme splitting should stay green. A check that a combined emoji sequence or a combining mark comes back as one element would pin the splitter down.